This gauge form still imports Evrelix.LDA.DFUtilities and names EShowYMarkers through that namespace. The rest of DF now takes EShowYMarkers from Base, so the form should use Base too. That keeps it building and consistent with the other plotting forms.

Right now the file has a using for Evrelix.LDA.DFUtilities. The designer code sets sampleValueAxis1.ShowMarkers to the fully qualified Evrelix.LDA.DFUtilities.EShowYMarkers.eShowBoth. The sibling form sets its axes with EShowYMarkers, no longer qualified as Base.EShowYMarkers. That tells me the enum the axis control expects now lives in Base. The Evrelix namespaces are also being dropped from the other DF files, so keeping this reference would probably break the build or point at the wrong enum type.

I'll replace the Evrelix using with a using of Base, keep Utilities, and shorten the assignment to EShowYMarkers.eShowBoth. That matches how the other form is written. I could keep a fully qualified Base.EShowYMarkers here, but the short form reads better and stays consistent. I still need to check that Utilities doesn't also define an EShowYMarkers, because two could make the name ambiguous. I should also confirm that no other Evrelix.LDA.DFUtilities types remain in this file. A successful build, plus the designer opening with both markers shown on the axis, is the check that matters.